Several checks use variable names that are misspelled or misleading. In the retail radiator dimensions check, the standard sizes list is called `dto`, which hides what it holds. Names should say what they contain so the checks are easier to read and review, with behaviour left unchanged.

In the radiator dimensions check, `StartCollector.CollectRadiatorsForRetailStandarts()` returns the list of standard radiator entries, but the local is named `dto`. The name only reflects its type, not what it means. Later, `dto.Select(s => s.dimensions).Contains(dimText)` and `dto.Any(...)` read as if they query some transfer object rather than the standard sizes. I am naming it `standarts` to match the collector method's own spelling, so the two are easy to connect. Related checks get the same treatment: `secionGroup`, `uN`, `firsPoint`, `transofrmCurtain`, `count2`.

This is a rename only. The exact string comparison against `dimensions`, the `continue`, and the log message "Радиатор {id} имеет нестандартный размер" must behave exactly as now. The inner `Any` check under the negated `Contains` reads oddly and deserves a separate look, but I am not changing logic here. A test should confirm that a standard-sized radiator passes and a non-standard one is still logged.